Several registry lookups in this file name the settings chapter as `eChapitreSysRegistre.Param`, which does not fit the chapter naming now used across the planning code. These lookups must point at the unified parameters chapter, so the project builds and reads the regional task step and default duration from the intended registry entries.

In this file, two calls to `_oPlanning.SysRegistre.Get_Valeur_Registre` pass `eChapitreSysRegistre.Param` along with `eSousChapitreSysRegistre_General.Regional`. One reads `eCleSysRegistre_Taches.deltaMinutes`, which sets the rounding step `num6`; if that step comes back as 0, it falls back to 30. The other reads `dureeMinutes` to fill `Duree_Passage_Prevue` on a new task. Other callers are being switched from a mix of chapter names (`Paramétrage`, `Generale_Parametrage`, `PARAMETRE_GENERAUX`, `_10_Param_generaux`) to `eChapitreSysRegistre.Parametre`. `Param` is probably one more of these stray names, and I change it to match.

I touch only the chapter argument. The sub-chapter, the keys, the `Conversions.ToInteger` calls and the 30-minute fallback stay as they are. I should still check that `Regional`, `deltaMinutes` and `dureeMinutes` exist under the new enum definitions, and that the stored values still live under the chapter `Parametre` maps to. A test should confirm that a new task gets the configured duration and that a step of 0 still falls back to 30.